The novice tutorial pages each give the throwaway object a different name. That object is the one they clone so the tutorial's Click button can be moved over a real UI element. In the Unoi action page it is called go1 in one place, go in another and go1 again in a nested callback. The other novice pages use Bu and Y. The field that holds the selected unit is named IsUnit, which reads like a boolean. These names make the positioning code hard to follow. I want clear, consistent names across the tutorial pages, with no change in behaviour.

In this page, the same positioning steps appear in three places: the opening setup, the case 2 branch of the step switch, and a later nested listener. Each one finds "UIRoot/NormalRoot/UI_1_Down(Clone)" and instantiates its third child under that child's own parent. It then reparents the copy under Click's parent, copies the copy's world position onto Click, and destroys the copy. The logic is fine. The names are the problem. go1 and go read as throwaway placeholders, and go1 appears twice in different scopes. Nothing tells a reader that the object only exists to mark where the highlight should land.

I am renaming, not restructuring. The code does suggest a shared helper, since every occurrence repeats the Instantiate, reparent, copy-position, Destroy pattern, and even repeats the GameObject.Find call inside the Instantiate arguments. Pulling that out would touch the control flow of several tutorial pages, though, and some sites do extra work between steps. The introduce page, for example, adjusts anchoredPosition based on the iPhone setting before destroying the clone. A pure rename keeps the risk near zero and makes a later extraction easier to review.

In this file, I use target in the two places that position Click over the real button, and marker in case 2. Case 2 disables the button and just shows the END sprite, so the clone marks a spot rather than a press target. Scoping needs care. The second target sits inside a lambda, while the first sits in the enclosing method body before the listener is added. I need to check that the two declarations cannot clash under C#'s rule against reusing a local name in a nested scope. If they do clash, one needs a different name.

The same cleanup goes across the other novice pages. Bu becomes target in the introduce and put-up pages. Y becomes target in the policy page, including the reassignment inside its listener, which refers back to the outer local. IsUnit becomes initUnit, which matches the InitUnit property it is read from. I need to check that IsUnit is a private field only used within that page, so no other file refers to it.

There is no behaviour to test here beyond compiling cleanly and playing through the tutorial. A manual run should confirm that Click still lands over the UI_1_Down child, the policy page elements and the training button at each step. It should also confirm that no cloned objects are left behind in the hierarchy, because every Destroy call must still point at the renamed local.